In the payments window, the resource-backed push buttons (edit, Nedopl, Pokuty, Penale, Urok, Dovpredpis) get their "btn"-prefixed member-style name as their constructor name. The plain name without the prefix is probably what the rest of the window code uses to recognise the button and route its click, so these buttons may not reach their actions. Each such button should carry its plain name, matching the other dialogs that are being aligned the same way (interest, fine, arrears and ECB rate dialogs). The fixed texts, group boxes and edits must stay as they are.

Right now the payments window constructor builds every control in one long block. Each push button that has a resource ID from POMOCNE.PaymentWindowControls receives a string as its fifth argument, after two _NIL arguments. For oCCbtnedit, oCCbtnNedopl, oCCbtnPokuty, oCCbtnPenale, oCCbtnUrok and oCCbtnDovpredpis, that string repeats the field name without the "oCC" part, so it reads "btnedit", "btnNedopl" and so on. FixedText and GroupBox controls follow the same pattern with names like "FixedText25" and "GroupBox6". So this argument is most likely the control's identifying name and not display text.

I suspect the "btn" prefix is the problem. The button's name is probably what later code uses to find the control or send its click to a method. If the handlers and lookups use the plain word ("edit", "Nedopl", "Pokuty", "Penale", "Urok", "Dovpredpis"), a "btn"-prefixed name will not match them. I still need to check the handler methods and any name-based lookups on PaymentsWindow to confirm which spelling they expect. The same mismatch shows up in several other windows: DialogUrok1 (Navrat, OK, Help), PokutaOkno (storno, ZmenaDiskontSadzby), both NedoplOkno variants (storno) and CisSadzbaECB (OK, Opustit). That suggests one fault in how these constructors were written, not a bug that belongs to this one window.

The smallest fix is to pass the plain name in the constructor and leave the fields alone. Renaming oCCbtnedit and the others would spread into every place that touches those fields and gain nothing, because the field name and the control name do different jobs. Another option is to strip a "btn" prefix somewhere central where names are compared. That would change behaviour for every window and every control, including ones that are already correct, so I will fix the name at the point where each button is created. I keep the case of each name exactly as it is now, so "btnedit" becomes lowercase "edit". If lookups are case-sensitive, changing the case would cause a second mismatch.

I leave BtnTax and BtnCancel alone. They are built with ID 0, outside the resource-ID scheme, and their names are already "BtnTax" and "BtnCancel". Other code probably refers to them by exactly those names, so renaming them would be a separate decision. The FixedText, GroupBox, SingleLineEdit and CheckBox controls keep their current names as well. While I am in this constructor I will also add a blank line between its closing brace and the doc comment of RozdelenieDzn2013. That is only readability and changes no behaviour.

Outside this file, the other dialogs need the same fix so they all follow one convention. I also need to search for string comparisons against names like "btnedit" or "btnstorno". Any code that deliberately matched the old prefixed names would break quietly once the buttons are renamed, and would need updating together with them.

A test should create PaymentsWindow and check that each of the six resource-backed buttons reports its plain name with the original case. It should also check that BtnTax, BtnCancel and a sample FixedText keep their current names. If the framework allows simulating a click, the better test clicks each renamed button and confirms that the matching handler runs, since that is the behaviour the rename is meant to restore. Similar checks on DialogUrok1, PokutaOkno and the two NedoplOkno windows would catch any regression in the other constructors.